The project view code-behind imports a pile of namespaces it no longer seems to use, including the C1 preview and Xceed toolkit packages. This clutters the file, hides its real dependencies and ties it to libraries it may not need. It should import only what it actually uses, and behave exactly as before.

The file in `Flow.View.Project` pulls in `C1.WPF.C1Preview`, `Xceed.Wpf.Toolkit`, `Flow.View.Designer`, `Flow.View.Utility`, `Flow.View.WizardStepPanels`, `Flow.Controller.Utility`, `Flow.Lib.Utility`, `Flow.Lib.Log` and `Flow.Lib.Models`. As far as I can tell, nothing in the file refers to them. Deleting a using is only harmless if no type or extension method in the file still resolves through it. So before I drop each one, I check it against the whole file. The `Utility` namespaces are the riskiest, because extension methods can vanish silently and leave a compile error.

`Xceed.Wpf.Toolkit` needs special care because it has its own `MessageBox`. Any unqualified `MessageBox` call may bind differently once that import goes. I need to confirm that those calls end up on the intended type and not on an ambiguity.

I keep the remaining imports as they are. The sibling files get the same pruning, and one of them has its `Split` calls change to char separators, which should behave the same for these one-character separators. The test is simple: the solution builds, and the project screens, including dialogs and message boxes, behave as before.